The building list dialog's outer city tab does not handle the level gate on outer cities. A player below the required level should see a message stating the level at which outer cities unlock, and no option to create one. From that level on, the tab should offer to create a new outer city. The building grid belongs to the regular tab and should not appear on the outer city tab. This matters because players should learn when the feature opens rather than meet a dead end, and should be able to act as soon as it does.

The screen test fixture loads the GDS tables from their CSV files and builds the proxies. Its comment says these are filled the way the login responses fill them: the player, the city and its buildings, and the realm and camp lists. Other tests open a dialog through mGui, let the engine run, tap controls with EngineHost.Tap and then check what is active. The unlock level for the first outer city comes from the function_unlock table under "secondary_city1" and is compared against PlayerProxy.player.level. The dialog probably needs a tab toggle, a locked message and a create button, each shown or hidden by that comparison. That work is in the dialog itself. The fixture also probably has to supply a city on the map, delivered the way the response for its block delivers it, so the outer city tab has real state to read. That still needs a look.

I want the gate checked each time the outer city tab is selected, not once when the dialog opens. A player can level up while the dialog is open, so a cached result would go stale. The boundary is inclusive: a player exactly at the unlock level gets the create button. That follows the wording "from its unlock level".

The test should pin down several things. On the default tab, the grid is visible and the locked message is hidden. After tapping the outer city tab, with the fixture's player below the unlock level, the grid and the create button are hidden and the locked message is shown. After setting the player's level to exactly the unlock value and tapping the tab again, the create button appears and the message goes away. Finally, no errors are logged along the way.